Cards built at runtime by the card manager come out incomplete. The root object has no LOD grouping. The specular overlay parts (CardBase_Specular, SpecularUnit, SpecularSpell, SpecularField) are created as bare objects with no renderer, so their highlight layers cannot be drawn. Generated cards should carry the same rendering components as the authored card prefab, so the specular layers and level-of-detail handling work.

Right now the card-building routine creates a GameObject named after the card id, puts it on the requested layer, and attaches CharIdx. Then it builds parts through AddPart. The CardBase part gets a MeshRenderer with _sleeveMaterial, but the four specular parts are created and thrown away without any renderer. Other code that probably looks them up and sets materials or toggles renderer.enabled on them has nothing to act on, so the specular effects cannot show. The root also has no LODGroup, which the rest of the card pipeline probably expects to find.

The smallest fix is to chain AddComponent<MeshRenderer>() onto each specular AddPart call, and to add a LODGroup right after CharIdx, before the object is parented under returnObj. I'm not assigning materials to the specular renderers here. I assume whatever drives the specular state sets them later, but that still needs checking. Whether AddPart already adds a MeshFilter is also worth confirming. A test should build a card and assert that the root has a LODGroup and that each of the four specular children has a MeshRenderer.